Opening a superbox by watching a rewarded video does nothing useful today. When the video ends, the window just closes. The result of the ad is not checked, the caller's video-completed callback never runs, and no prize is handed out. A full watch should work like using a key: the caller is told, the prize screen opens, and the item lands in the backpack. An ad that is skipped or fails should still only close the window. After closing, the window must really be gone, and a later back press must not reach it.

Right now the BtnUp path disables the buttons and calls _advertise.Show with OnCompleteVideo. That callback ignores its Result and calls Hide(delegate {}) every time. So a fully watched ad and a failed ad end the same way: the window closes and nothing happens. The SuperboxWindowValue passed to Open already has an OnVideoCompleted hook, but nothing ever invokes it. The player gets no prize and the caller never learns that the video was watched.

The fix lives in OnCompleteVideo. When the result is Result.CompleteWatching, I invoke _value.OnVideoCompleted, then hide and dispatch _transitions.PrizeReceiver in the hide callback, so the prize window opens as this one closes. The key path already reaches the prize this way. Every other result keeps the current behaviour and only hides the window. I considered granting the item directly, but reusing the PrizeReceiver transition keeps one path for giving rewards. That path is the roulette that already puts the prize in the backpack in the key test.

Two nearby problems show up once a video can legitimately close the window. First, the Hide override calls onComplete directly and never runs base.Hide. So the window is probably never marked hidden, and the windows controller still believes it is open. I switch it to base.Hide(onComplete). Second, the _onBack listener added in Listen is never detached. I wrap it in Signal(...) so it is kept only until the window hides, and a back press after closing cannot call OnClose on a dead window. I should still check what Signal does with the listener handle and confirm it releases it on hide.

For the tests, I pull the shared setup into an OpenASuperbox helper. It resets EngineLoop and PlayerPrefs, sets up the key and wood items, points the SuperBox drop table at exactly three wood, and opens and shows the superbox. It returns the container, the drop data and the backpack, so the existing key test keeps its assertions unchanged. The new test opens again with an OnVideoCompleted counter. It preloads an interstitial with TestAds.Fill turned on inside a try/finally, so the fill flag cannot leak into other tests. Then it presses BtnUp and runs 60 frames.

The test should pin down several things. The callback runs exactly once and the backpack holds three wood. superbox.IsShown is false. WindowsController.HasOpen<SuperboxManager>() is false, which checks that the real hide happened and not just the callback. I have not covered the skip or fail result here, but that branch is unchanged apart from the result check.